Trolley task handling has three faults. When another thread assigns a new task while one is still running, the worker loop can wipe that new task as the old one finishes, so the trolley sits idle. Moving a bar crashes when the task has no tank step. The "has current task" path reports success but never hands back the destination tank. All three should behave correctly.

The worker loop in the `while (_IsRun)` body reads `_CurrTask` once for the null check and again to call `DoTask`, then sets `_CurrTask = null` unconditionally. The comment says other threads read a null slot as "trolley free", so they presumably write new tasks into that field. If one arrives while `DoTask` is running, or between the check and the call, the loop either runs a different task than the one it checked or clears a task it never ran. I'll copy the field into a local `runTask`, run that, and clear the slot with `Interlocked.CompareExchange(ref _CurrTask, null, runTask)`, so only the task just executed is removed. A plain `if (_CurrTask == runTask) _CurrTask = null` would still leave a window between the compare and the write. A lock is another option, but it would need every writer of the field to take it, and I haven't checked those writers. The comparison is by reference, so reassigning the very same object counts as still current; that seems acceptable.

In the move code, `task.TankStep.StdTime` throws when `TankStep` is null. I'll keep setting `TempFiebar` and only set `ConfigTime` when a step exists. In the branch that logs "Has CurrTask" and returns true, the out/ref `safeTank` is never set to `currTask.DestTank`, so callers probably get a stale or default value. Tests should cover three things: a task assigned mid-run survives, a move with a null `TankStep` completes, and that branch returns the task's destination tank.